When the game restarts while a quest is partway through its tasks, the quest does not reliably resume from the task it was waiting on. A quest that has finished its first step and is waiting on its second should still occupy the same slot after restart, at the same task. It should then advance when the expected event arrives. Without this, players lose quest progress across sessions.

I want a regression test that pins down restart behaviour for a quest sitting between tasks. The existing tests boot with quest and task CSV rows, enter the hub, and send quest messages through QuestMessage.SendBasicQuestMessage. They then check GameQuestManager.activeQuests via the Slots helper, which renders each slot as questKey@currentTask or "-". What they do not cover is a restart: Boot is called again with null data and restart set to true, presumably reloading saved state instead of fresh definitions. I still need to confirm how Boot handles that path.

The test uses a three-row task list: Newsfeed (marked AnyTask), then Contacts, then Planner. Sending the Newsfeed message should leave Q1 at task 1 in the first slot with the other four slots empty. After the restart the slots must read identically, which pins both the slot position and currentTask. Then sending Contacts must advance it to task 2. That shows the resumed quest is actually listening for its next task, not just restored as inert data. Using Planner as a third task keeps the quest from completing, so the slot stays occupied for the final check.